The test suites read the number a UINum draws through several separate copies of the same helper, plus an inline version in the scene dump. They do not agree: the dump skips digit sprites with empty names, while the test copies do not. A blank sprite could break an assertion that the dump would still show correctly. I want one definition used everywhere, so tests and dump always read numbers the same way.

Right now, reading a UINum means joining the last character of each child UISprite's name. There are three copies of that. RivalTests has a private one that indexes the last char. Screens has a public one built on Substring. Program's describe routine has an inline one that first drops sprites whose spriteName is empty. With an empty name, the two test copies would probably throw, because the index or start position would be -1. The dump version just skips that sprite. The race tests call Digits unqualified, and that call probably resolves to the Screens helper, so they depend on that file. I'll keep a single public static Digits in Program with the empty-name filter, and have the describe loop call it as well. What the dump prints and what the tests assert then come from the same code.

That means removing the RivalTests and Screens copies. Every call site has to become Program.Digits: race, rival, level map, PvP and selection tests. That includes the method-group uses in Select over diamondLableList. Nothing else needs to change in the tests. Their existing assertions on values like "4500" or "5000" should pass unchanged. They also serve as the check that the shared helper reads multi-digit numbers in child order, the way the old copies did.